The MetadataTranslation class is hard to read because it refers to itself through a one-letter alias, T, declared at the top of the file. The alias is used in the IEquatable declaration, in Equals, in Clone, and in every resource-caption lookup in the class descriptor code. T reads like a generic type parameter, and Clone even carries a comment explaining what T is. I want the class to name itself directly everywhere, with no alias, so the file reads plainly. This matches the naming cleanup going on in the related Metadata classes. Behaviour must not change.

Right now the file has a using alias, T = Ultima.Metadata.MetadataTranslation, and MetadataTranslation uses it in several places. The base list ends with IEquatable<T>. The strongly typed Equals takes a T, and the object overload casts with "other as T". ICloneable.Clone returns new T(this) under a comment explaining that T is the alias, so this ends up at the copy constructor. Both descriptor-building blocks, the one under descriptor ID 150 and the nearly identical second copy further down, call ResourceHelper.GetString with typeof(T).Assembly for the class caption, the four property captions and the two lookup captions.

Nothing is broken. The trouble is readability. Inside a class body a single capital T looks like a generic parameter, so anyone reading Equals(T other) or IEquatable<T> first has to rule out that the class is generic. The Clone comment exists only because of that confusion. The related Metadata files are getting the same kind of cleanup: opaque field names become propertyChanged and propertyChanging, and redundant casts on descriptor properties go away. This class should follow.

I could rename the alias to something longer, but a using alias that points a type at its own name inside its own namespace has nothing to offer over the real name. So I'm dropping the alias and writing MetadataTranslation everywhere T appears. The resolved type stays exactly the same. The IEquatable implementation, both Equals overloads, the copy-constructor call and the assembly used for resource lookup all point at the same things as before. I'll keep a short comment on Clone saying it goes through the copy constructor, because that is still useful, and drop the part about the alias.

I'll leave the attribute line alone, since LocalizedDisplayName already uses typeof(MetadataTranslation). I'll also leave the Type = typeof(Ultima.Metadata.MetadataTranslation) entries in the descriptors as they are. The goal is only to remove the alias, not to normalise every qualified name. The resource keys, column names, IDs and comments in the property descriptors don't change. The duplicated descriptor block is a separate concern, so I'm not touching it here. After removing the using line I need to catch every use of T, including the two lookup-property lines in each block, or the build will fail. The compiler will flag any I miss. Other files that share the namespace and use T would have their own alias, if they need one, so removing it here shouldn't affect them, though I should confirm nothing else depends on this file-level alias.

The one thing I need to check is whether the name MetadataTranslation always means the class inside this file. The namespace is Ultima.Metadata, and the class is declared there with the same simple name, so inside the class body the simple name resolves to the class itself. The alias pointed at the same fully qualified type, so every replaced site resolves identically.

A test should pin down that nothing changed in behaviour. Cloning through the ICloneable interface should return a distinct MetadataTranslation that compares equal to the original. Equals(object) should return false for null and for an object of another type, and true for an equal record. The descriptor for ID 150 should still come back with the same caption and property captions, resolved from the same assembly. An unknown ID should still give null.